Claiming a finished daily mission marks it claimed and saves, but the player gets nothing for it. Each of the six missions should pay out a reward when claimed, shown like other rewards, so that finishing daily missions is actually worth doing.

Right now the hall builder wires the mission panel with only its rows, claim buttons and "claimed" marks. The claim handler sets IsRewared and calls PlayerMissions.Instance.SaveData, and the missions carry no reward data. The daily gift panel already knows how to hand out a RewardData of any type (gold, tickets, items, diamonds), but its Grant method is private. Rather than duplicate that switch in the mission UI, I'll make Grant public and give DailyMissionUI a reference to the gift manager plus one reward per row. The builder already creates the gift before the mission panel, so I can pass that same instance into MissionPanel.

Grant has to run after the rewarded flag is set and saved, and a refused second claim must not reach it. The test should tap ClaimMission2 and check three things: that the reward description shows "Gold x200", that Wallet.Gold rises by exactly 200, and that a second tap is refused and leaves the gold unchanged.